The building management panel that the static constructor of UI_BuildingManage puts together lacks some nodes that the code relies on. The book collection room's mending progress has no fill bar of its own under the shop info page, and the resident view's character info has no name, age or gender entries for DisplayResident to fill in or hide. I want the panel to carry these parts, and the class summary to list them next to the other parts, so those two views show their data.

The static constructor already lays out what the panel has to hold. It sets up the page tabs, the placeholder buttons on ShopInfoPage that OnClick tells apart by name, the book info rows of page icons, and the rename input's onEndEdit persistent listener wired to Rename. Two things UpdateBookCollectionRoomInfo and DisplayResident need are not there. One is a fill image for the mending progress, which should sit under ShopInfoPage/ProgressImg. The other is the Name, Age and Gender nodes under ResidentViewNew/CharInfoHolder. I'll add both inside the same block that does the existing setup, using panel.transform.Find with those paths, the same way the block already reaches FixedBuildingInfo/CustomNameInput and ShopInfoPage/BookInfo. The return value goes unused. That fits only if Find on this panel creates the node when it is missing, and that is probably how the node proxy behaves here. I still need to confirm it, because with an ordinary Transform.Find these calls would do nothing.

The summary comment should name these parts next to the existing ones. It should say that the mending progress fills its own bar, and that the resident's info is hidden for an empty slot. A test should build the panel and check that the fill node and all three CharInfoHolder children resolve. It should also check that DisplayResident hides the character info when the slot is empty.